The text identifier conversion does nothing. A string containing a short bracketed identifier such as "[...]" comes out unchanged, because every string operation's result is thrown away. Input with a "[" but no "]" instead falls into the conversion branch. I want the bracket markers converted and closed properly, and malformed input left alone.

In C#, strings are immutable, so str.Remove, str.Replace and str.Insert each return a new string. The code never assigns it, which is why the output never changes. The guard is also wrong. When there is no "]", eindex stays 0, eindex - sindex is negative and still satisfies <= 9, so the branch runs on broken input. Its Remove(sindex, 5) is a fixed-width guess that does not match the opening and closing brackets either.

I'll require eindex > sindex as well as the distance limit, and fix the comment to say the branch is skipped. I'll replace "]" with str_2 and "[" with str_1, working on eindex first so sindex stays valid. Every result gets assigned back to str. For closing, "[-]" becomes str_3. Otherwise I append str_3 only when str_1 is now present, so unconverted text gets no stray closer. That check would also fire if the input already contained str_1, which I should probably look at. Tests should cover: a valid short pair is converted, a missing "]" leaves the text unchanged, and "[-]" is replaced.